The COM interop interfaces for the Flight controls declare their interface kind and type-library flags as bare numbers (2, 4096, 0x1000, sometimes cast to short). That hides their meaning from readers. They should say in named terms what these attributes mean, with identical runtime behaviour.

Right now _DFlightTreeEvents carries InterfaceType(2) and TypeLibType(0x1000). Its siblings mix 4096, 0x1000 and short-cast forms of the same values, so a reader has to know that 2 means an IDispatch-only dispinterface and 0x1000 means dispatchable. The doc comments already talk about the interface being dispatchable and matched by DispId, so the attributes should say so too. I'm switching to ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, which are the enum members behind those numbers. I'm not using a local constant or wrapper, since the framework enums already name them.

The values stay the same, so marshalling and event sink binding are unaffected. Guid, DispIds and MethodImpl options stay untouched. The same edit applies to every _DFlight* interface, both dispatch and event ones, including those with the short casts. The using for System.Runtime.InteropServices is already there. A test could reflect over each interface and check that the attribute values are still IDispatch and 0x1000, then confirm that events still reach a host.